In the galaxy overview view level, the code that rebuilds the list of focusable galaxy entities uses the locals `service` and `service2` for two unrelated services. At a glance you can't tell which one is the entity factory and which is the game service. The locals should be renamed so each name says what it holds, with behavior unchanged.

Right now the method clears `galaxyEntitiesThatCanBeFocused` and nulls `focusedGalaxyEntity`. It then fetches an IGalaxyEntityFactoryService into `service` and asserts it is not null. It fetches an IGameService into `service2`, and only if that is non-null does it walk `galaxy.GameNodes`, skipping nodes for which `service.TryGetValue` finds no GameObject. The generic names make the loop's lookup read as if it might go through the game service, which is easy to misread when editing.

I'll rename them `galaxyEntityFactoryService` and `gameService` and update every use in the method: the assert, the null check, the `Game` cast and the `TryGetValue` call. The names follow the interface names, so they stay predictable. No control flow, null check or cast changes, so behavior stays the same. I should check the rest of the method body for any other use of the old names, because a missed one would not compile. No new test is needed beyond confirming the build still passes.